The play tests call the shared wait helper with a `timeout:` named argument. The helper's duration parameter is to be called `seconds`, so the name says the unit instead of only the purpose. Every caller in this suite still passes `timeout:`: the plan-map step 10 checks and the orchard planting helper here, and probably the tend and globe-arrival tests elsewhere. They need to read the same way and keep compiling. Each wait must keep exactly its current length (3, 5, 10 and 15 seconds here) so the tests behave as they do today.

Today every wait in this part of the suite goes through `WaitFor(condition, timeout: N)`. Step 10 waits up to 5 seconds for `hud.PlanMapAvailable` and for the Map button to appear. It waits 3 seconds for the map to open and 3 to close, and 15 seconds for the authority's confirmed world to hold the expected set of plan flags. `OrchardPlant` waits 5 seconds for card targeting to offer the hex, then 10 seconds for the Soldera player plant to show up in the local world. After each wait but the first in `OrchardPlant` comes a `Check` on the same condition. The wait only gives the condition time to become true, and the `Check` records whether it did. Another test's comment says as much: "WaitFor gives up after 3 seconds either way."

The need is the naming. "timeout" tells a reader that the number is a limit but not what unit it is in, while "seconds" does both. A named argument in C# binds by parameter name, so once the helper's parameter is called `seconds`, any call still passing `timeout:` stops compiling. That is why this file has to change along with the helper. The helper itself is probably in the shared test base class and still needs a look to confirm the new name and type.

I could pass the duration positionally to dodge the name entirely. But a bare `15f` after a long lambda, such as the flag predicate, is hard to read, and the named form exists for exactly that reason. I could also keep a `timeout` overload or alias, but then two spellings of the same parameter would stay in use across the suite. A straight rename at each call site is the smallest change and leaves one spelling everywhere.

The values must not move: 5f, 3f, 15f and 10f stay exactly as they are, and so do the predicates and the `Check` lines after them. The lambdas are unchanged, including the one that rebuilds `PlanFlags.Of(controller.ConfirmedWorld)` on every poll. The early `yield break` guards after a missing Map button or an unopened map stay too. Beyond this file, every other `WaitFor` caller needs the same edit. The tend test's 3, 5 and 90 second waits and the globe-arrival wait of 30 seconds are examples, and a project-wide search for `timeout:` on `WaitFor` calls should catch any that remain.

As for testing, the main guard is that the play-test assembly compiles with no leftover `timeout:` arguments to `WaitFor`. After that, the step 10 plan-map run and the orchard planting run should pass or fail exactly as before, with the same check messages. The waits should give up after the same number of seconds, which shows that the rename did not change how the duration is read.